The code that picks SQL dialects by database type refers to the MDBType values from MultiDBAptr under several different spellings. Among them are TYPE_MYSQL, TYPE_MSSQL, MYSQL, MySql and Microsoft. These don't agree with each other, so the project fails to build against the adapter's current enum. Every place that branches on MDBOps.oDBType should use the adapter's actual MySQL and MSSQL names so the MSSQL and MySQL query paths compile and dispatch correctly again.

This file compares MDBOps.oDBType against MDBType.TYPE_MYSQL in its escape helper, which doubles backslashes only for MySQL and then doubles quotes. The order-query switch uses TYPE_MSSQL and TYPE_MYSQL cases. Other files spell the same members as MYSQL, MySql or Microsoft. The enum can't have all of these, so the members that don't exist break compilation. The fix is to use the adapter's names, MySQL and MSSQL, everywhere. Aliasing old names onto the enum isn't an option because it belongs to MultiDBAptr. Wrapping the check in a helper would be a larger refactor than a name fix calls for.

The branch bodies stay exactly as they are: the convert styles 103/108 for MSSQL and date_format with '%d/%m/%Y %T' for MySQL. Only the case labels and the equality check change. Every sibling file that switches on oDBType needs the same rename. CSqlText also becomes partial, probably so other files can extend it, and that still needs a look. The main test is a successful build. Beyond that, a check that MySQL escaping still doubles a backslash and MSSQL escaping doesn't would pin down that the renamed comparison still routes each database to its intended branch.